When a signal's ini file sits only in the EEP installation's Signale\Signale folder and not in the EEP_Unp folder, the signal is treated as missing. Its name falls back to SigNameV_KoE and it loses its block function. The lookup should also find signals installed in the EEP directory, as P80 already does.

At present the signal lookup builds Such_Datei only from Pfad_EEP_Unp plus "Signale\Signale\" and the signal name with ".ini". If File.Exists fails, SigName_KoE falls back to SigNameV_KoE and SigFuncBock stays False. Signals that exist only in the EEP directory therefore look missing, even though P80 searches EEP_Unp first and then EEP. I keep the same order: EEP_Unp stays first so that non-standard unpacked files still win. Only when that file does not exist do I point Such_Datei at Pfad_EEP. The existing If File.Exists check then handles both outcomes, so the fallback to SigNameV_KoE still applies only when the file is in neither folder. The comment has to describe this order.

While I am in the file I also drop the duplicated File.OpenText(Datei) when reading Blockparm. The first StreamReader it opens is overwritten by the second and never closed. A test should cover three cases: a signal ini present only under Pfad_EEP gives SigFuncBock True, or whatever the ini dictates; a copy in EEP_Unp takes precedence; and a file in neither folder still falls back.